Several test classes each keep their own private helper that boots the game, waits for the main menu, clicks a button such as "New Game" or "Tutorial", and waits again. At least two of them also carry their own code for turning a world point into mouse coordinates, and the two versions do not agree: one rounds and scales Y by the view height, the other truncates and scales both axes by the width. We want one shared way to start from a menu button and one shared world-to-mouse conversion, so that the tests stop drifting apart and new tests do not copy the boilerplate again.

In this file, NewGame() calls Play.Start, Play.Settle, clicks "New Game" and settles again. QuitEndsRun, the pause tests, the restart test, the main-menu test and the HUD test all call it. Another test class has newGame() built on its own startMenu(). InputTests has Tutorial() doing the same dance with "Tutorial", and a level-opening helper elsewhere inlines the tutorial click. These are the same four steps written several times. The mouse mapping has the same problem. InputTests' MouseAt truncates and uses 1000 / ViewWidth on both axes. The other helper, At, rounds and uses 750 / ViewHeight for Y. That gives the same results only while the view keeps a 4:3 aspect, and it can be off by a pixel either way.

I'll put StartWith(button) on the Play helper class, doing Start, Settle, Click, Settle, and I'll put MouseAt(game, world, left, right) there too. MouseAt will use the rounding, height-aware form, since that one handles any aspect ratio correctly. A helper in a shared base class would also work, but Play is already the static toolkit every test class calls, so adding to it keeps call sites uniform and needs no inheritance. I'm not adding a parameterized Open-style method: StartWith taking the button label covers both the new-game and tutorial cases.

In this file the change is simply deleting NewGame and swapping each call for Play.StartWith("New Game"). QuitEndsRun still settles again after either branch, which is harmless after StartWith. The other callers change the same way. Because the switch to rounding changes the mouse pixels by at most one, the existing input tests, which click at tile-scale offsets, should still pass. They are the real check that the shared helpers behave as the old ones did.